The subscription validator always talks to one subscription server whose address is fixed in the code. Staging, self-hosted or test setups cannot point it at another server without editing and rebuilding the library. The server address should come from configuration, and the validator should follow whatever is configured.

Today `LORVAREL_SUBSCRIPTIONS_SERVER` is a `const` string, and `CHECK_URL` is a `const` built by appending "check-v2" to it. Both are fixed when the code is compiled. A `const` cannot hold a value read at runtime. I'll turn both into static expression-bodied properties that read the URL from a settings holder. Because `CHECK_URL` is recomputed on every access, a change to the setting takes effect at the next check, with no cached copy to go stale. A `static readonly` field is not enough, because it would freeze the first value it reads.

The path is still appended with plain concatenation, so the configured URL must end with a slash. An empty or unset value would produce a bad request, and setup code probably needs to guarantee the setting is filled before the first check runs. I also need to call `LogEntry` with `extras:` instead of `details:` in the JSON-parse failure branch. That implies the constructor's parameter name has changed elsewhere, so other call sites still need a look. A test should confirm that `CHECK_URL` follows the configured base plus "check-v2", and that a parse error still logs the raw JSON.